ResourceStringLookup offers the same lookup under three names: GetString, plus two thin wrappers, an unclear one called iux and one called Get. Callers are split between them, which makes the code harder to read and search. Every caller should use GetString, and the redundant aliases should go, with no change in which messages appear.

In ImmutableBytes, both constructors reject a null source, and the second also rejects an offset below zero or past source.Length, and a count below zero or one where offset + count runs past the length. Each throw builds its message through ResourceStringLookup.iux. That wrapper only forwards to GetString. BitReader calls the same alias, and MessageDispatcher calls Get, the other forwarder. The plan is to point every call at GetString directly and delete both wrappers. I am choosing that over keeping one alias, because a name like iux tells a reader nothing, while GetString says what it does.

The behaviour stays the same. The integer keys are untouched and the bounds checks do not change, so the same exception types come back with the same text. Once the wrappers are gone, any caller still using iux or Get will fail to compile. I still need to search the whole project for leftover uses. Tests should keep confirming that each guard throws its exception, for example that count 7 with offset 4 on a length-10 array fails while count 6 passes.